The generated view classes import many BRARENEX namespaces they never use, among them the AddOsTemplate view under Areas\Virtualization\Views\OsTemplates. Some of those namespaces may not exist in the project, which can break the build. Each view should import only the namespaces it actually needs, so it compiles and stays readable.

The generated class for AddOsTemplate.cshtml opens with a long block of using directives. Besides the System.Web ones it pulls in BRARENEX.Web.Common.Controllers and fifteen model namespaces: Account, Admin, Admin.Alert, Capacity, Cloud, Cloud.VMwarevCloud, the Common.Browse, Order and Security groups, MetaData, Monitoring, MultiTenancy, Performance, Shared.BackUp and Shared.Tag. The view itself probably relies only on Common, Models.Virtualization and Models.Shared, plus the Common.Helpers import mapped to line 2 of the .cshtml. The extra imports look copied across views. If any of those namespaces is missing from the project, compilation fails with a missing-namespace error. Even when they resolve, they add noise and risk ambiguous type names.

I prefer pruning the imports to adding empty placeholder namespaces. Placeholders would leave the clutter in place. I keep Common, Virtualization and Shared, and I leave the #line-mapped Common.Helpers import alone, since it comes from the view source. The same cleanup is going into the AddDnsZone view and another view. The test is simply that the views build and render.